Opening a .docx file with C1RtfDocument reads the package's relationships but never turns the document's content into anything: no paragraphs, text, formatting or tables appear in the loaded document. Loading a Word file should give a usable document. Paragraphs should keep their alignment. Text runs should keep their font, size, bold, italic, strikeout, underline and colour. Tabs and line, page and column breaks should survive, and tables, including nested ones, should come back with their cell contents. Without this, .docx import is useless for anything beyond checking that the file opens.

Today the reader opens the zip, reads the relationships into `_relations`, and stops there. The element switch I am extending already handles a few cases and sends everything else to `XmlFormat`, which just echoes the element and its attributes. So a WordprocessingML body passes through without producing a single `RtfObject`. Nothing is wrong with the parsing itself. The reader simply never fetches the styles and main document parts, and it has no handlers for the body vocabulary.

I locate parts by content type, because `_relations` maps part names to the content types from [Content_Types].xml. A small lookup walks that table for `OpenXmlWriter.StylesContentType` and `OpenXmlWriter.DocumentContentType` and strips the leading slash to match zip entry names. Styles are optional, so I load them only if present. A package without a main document part fails the existing `DocxTest` check. I reuse the existing `LoadStyles`, `GetAlignment`, `GetUnderline` and `ToInterger` helpers rather than writing new ones.

The reader is a forward-only `XmlReader`, so I keep state in fields instead of building a DOM. The fields hold the open paragraph, the pending break, the current run's font name, size, style, underline and colour, and a stack of tables. `w:r` resets the run properties from the document's current font, or from `_fontFamily` if one is set. The property elements then adjust them: `w:sz` is in half-points, so I divide by two, and `w:color` is hex unless it is "auto". `w:t` and `w:tab` emit an `RtfString` built from those properties. `w:b`, `w:i` and `w:strike` are toggles that switch off for "0", "false" or "off" and on otherwise, including when no value is given. A plain `w:br` becomes an `RtfLineBreak` inside the paragraph.

Page and column breaks are different, because in the RTF model they are objects of their own, not paragraph content. I hold the break and place it after the paragraph when `w:p` ends. If the paragraph held nothing but the break, I drop the empty paragraph so that a blank one is not added at every page break. A self-closing `w:p` has no end element, so I close it immediately.

Tables are the awkward part. `RtfTable` needs its row and column counts when it is constructed, and I only know them once `w:tbl` closes. So each open table is a list of rows, each row a list of cells, and each cell a list of objects. Finished paragraphs, breaks and inner tables go into the innermost open cell, or into the document when no table is open. On `w:tbl` end I pop the table, size it to its widest row so ragged rows fit, copy each cell's objects into `Content`, and hand the table to the same placement routine. That gives nesting for free. Building the `RtfTable` on `w:tbl` start, as the other handlers might suggest, would mean guessing sizes or resizing later. The containers being read, `w:document`, `w:body`, `w:pPr` and `w:rPr`, need explicit no-op cases so they stop falling through to `XmlFormat`.

A test should load a small .docx and check several things. Runs should carry bold, italic, strikeout, underline, colour and half-point size correctly, and a `w:b` with val "0" should not be bold. A centred paragraph should keep its alignment, and tabs and line breaks should stay inside the paragraph. A paragraph holding only a page break should yield a single `RtfPageBreak`. A table with uneven rows should get the widest column count, and a table nested in a cell should end up inside that cell rather than in the document.